The error codes for the watermark check still use the old ERROR_VELREVAN_* names, so the spreadsheet check no longer lines up with the ERROR_QHWM_* error codes now used across the project. Callers comparing results would break or need two spellings. The spreadsheet check should return the same internal, success and not-watermarked results under the current names.

The spreadsheet check in this file returns ErrorCodeEnum.ERROR_VELREVAN_INTERNAL when the stream handle is null. It seeds the result with ERROR_VELREVAN_SUCCESS before calling WatermarkHelper.IsWatermarked, and falls through to ERROR_VELREVAN_NOT_WATERMARKED. The enum members are being renamed to the ERROR_QHWM_* prefix. The presentation and PDF checks and the helper's IsWatermarked are moving to that prefix too. If this file keeps the old names it probably stops compiling, so I rename the three references one to one. I leave the branch structure and the meaning of each return as they are.

I could add aliases in the enum to keep both spellings. That would leave two names for each value, and callers would drift between them, so a plain rename is cleaner. This file already calls GetExtendedData and IsWatermarked with ref. That matches how the presentation file's calls read after its own update. I still need to confirm the helper's signatures agree. Any remaining VELREVAN references elsewhere in the project still need a search. A test should check three cases: a null stream gives the internal code, an unmarked workbook gives not-watermarked, and a marked one passes through the helper's code.